The charging-profile validation and the group coverage calculation repeat the number of quarter hours in a week and the caps on stay records and power-limit windows as bare numbers. If one of these values is ever changed in the shared fixed-value definitions, this code silently keeps the old number and checks or computes against a different week length or cap than the rest of the project. Please make these spots follow the central definitions so everything stays consistent. The current behaviour and messages should stay exactly as they are today.

Right now the validation of a profile `m` uses the literal 672 for the quarter hours in a week, bound to a local `const int W`, and the literal 21 twice. It compares `sz.Count > 21` before reporting `Ladebefundcode.ZU_VIELE_SAETZE` for stay records, and `gz.Count > 21` before reporting `GZ_ZU_VIELE` for power-limit windows. The coverage calculation repeats 672 in seven places. It sizes `abdeckung` and `grundbelegung` with it, wraps `AnkunftWoche + v` with it, looks back one slot with `(anfang - 1 + 672) % 672` to decide whether a stay is a first start, and bounds and wraps the loop that spreads the trip demand across the occupied run.

The values are correct today. The trouble is that they are copies. The project already keeps these fixed values in `LadeFestwerte`, and any change made there would not reach this code. The coverage arrays in particular must match the week length used when `Standzeit.AnkunftWoche` is computed. A mismatch there would wrap at the wrong point or index out of range, and nothing would show it at compile time.

I want every occurrence to read from `LadeFestwerte`. That means `VIERTEL_JE_WOCHE` for the week, `STANDZEITEN_MAX` for the stay cap and `GRENZFENSTER_MAX` for the window cap. The two caps share the number 21 now, but they are separate rules with separate findings, so a single shared constant would tie them together by accident. I keep `W` as a local alias initialised from the central constant, because the rest of the validation probably uses it for raster and overlap checks, and renaming every use adds churn for no gain. I leave the coverage method spelling out the full constant name. There are only a few uses, and a second local alias in another method would just be one more name to keep in step.

The mechanical risk is in the wrap expressions. The look-back has to add one full week before the modulo so that `anfang - 1` at slot zero maps to the last slot and not to a negative index. The loop bound and the two modulo operands must all name the same constant, so the demand spread can never run past one week. The `1e-12` tolerance and the `gruppenleistung > 0` guard have nothing to do with the week length, and I leave them alone.

I should confirm in `LadeFestwerte` that the three constants exist as compile-time `int` constants. `W` is declared `const`, so it needs a constant initialiser. Their values should be 672, 21 and 21, or the behaviour changes. The comments still say "höchstens 21", which fits the current values but would go stale if the caps change. I should also look through the rest of this file for other bare 672s or 21s that belong to the same concepts.

The existing tests should pass unchanged. Still, worth pinning down: exactly 21 stay records are accepted while 22 raise `ZU_VIELE_SAETZE` with the count, and the same holds for power-limit windows and `GZ_ZU_VIELE`. For coverage, a stay arriving in the last quarter hour of the week should wrap into slot zero. A stay that starts right after another occupied slot, including across the week boundary, must not count as a new start or load a second trip demand.